The CSV and Excel import tests each look up the imported table in the workspace by attribute display name, with identical code in two places. Consolidate it into one shared test helper so both import suites read the imported table the same way and stay in sync.

Right now the CSV import tests have a private static WorkspaceTable that finds the workspace attribute whose DisplayName matches the import name with Single, then casts document.Workspace.GetAttributeValue(attribute.Id) to a DataTable. The Excel import tests do the same lookup inline. The two copies could drift, and a third format test would add a third copy. The ProductBuilder test helper already builds shared test fixtures such as meshes and parts, so a public static WorkspaceTable(ICadDocument, string) belongs there.

ProductBuilder has no using for System.Data or the dynamic object model namespace. I'll fully qualify System.Data.DataTable and reach StandardDynamicObjectTypes through Framework.DynamicObjectModel. I'll also add System.Linq for Single. Keeping Single, rather than FirstOrDefault, preserves the current behaviour: the lookup throws if the name is missing or appears twice. Both import methods then call ProductBuilder.WorkspaceTable, and the private copy goes away. The existing import tests keep the same assertions, which is enough to show nothing changed.